Building the chart-of-accounts tree view can crash while restoring a node's saved expand/collapse state. This happens when a state row exists for an account but there is no matching tree-view row. The tree should load anyway, and restore saved state only where a target row exists.

At the end of AddItem, after any child items are recursed into, I look up dtCOATreeViewState by coaTreeViewFID equal to item.ID. If that finds a row, its "state" is copied into drTreeViewMatch[0]. The guard only checks the state lookup. If drTreeViewMatch comes back empty, indexing element zero throws. That can happen when the item has no row in dtCOATreeView, probably an account filtered out or a stale saved state for an account no longer present.

The narrowest fix is to require both arrays to be non-empty before copying. Skipping the copy is right because there is no row to put the state on, and a stale state row doesn't need to be created or removed here. I'll update the comment to say the copy needs both rows. A test should feed a state row whose ID has no tree-view row and check that no exception is thrown. It should also check that the state is still copied when both rows exist.